In a letter scene with no avoid area container, LineDrawer fails while checking a stroke, even though Start allows the container to be missing. A correct stroke then never gets accepted. It should be accepted, with the scene treated as having no avoid areas.

When a stroke is checked, the code builds a list of avoid area rects by reading avoidAreaContainer.childCount directly. The comment next to it admits the read has no null check, unlike GetMarkerNumTouchIsOn, which does check. So a letter whose container is unset throws at that line and never gets to the acceptance logic. I want this path to match GetMarkerNumTouchIsOn. If the container is null, the count is zero, and the loop that calls GetChild never runs, so it needs no guard of its own. I don't want to require a container in every letter, because Start already tolerates its absence. I'll replace the outdated comment. Other avoidAreaContainer reads in this class probably deserve a check too.

The test should open "n" and run some frames. Then it clears avoidAreaContainer on the Letter(Clone) LineDrawer, draws the first path, and asserts that Path2 exists.